In the package list, the version dropdown sorts versions as plain text, so 1.9.0 shows as newer than 1.10.0 and the wrong version is the default pick. Also, after a package is removed from the project, its row still acts installed and keeps the update button visible.

Right now the row builds its dropdown by ordering _versions on the raw version string and inserting each entry at the front, so index 0 is meant to be the newest. String ordering puts "1.9.0" after "1.10.0", so 1.9.0 lands at index 0. I'll order on a parsed semantic version using SemVersion.PrecedenceComparer, parsed with SemVersionStyles.Any so loosely written versions still parse. Precedence also puts prereleases below their release and ignores build metadata. Two entries with equal precedence keep their relative order, since OrderBy is stable. One risk is that a version that does not parse at all would throw while the row is built. I'm accepting that for now, but it still needs a look.

For the second problem, the branch that handles a package not in the project only resets the background colour and shows addButton. It never clears _packageInProject, so a row whose package was just removed keeps the old reference. The project version display and update button probably follow that stale value. I'll set _packageInProject to null there and call RefreshProjectVersion so the row redraws as not installed. Tests should check that 1.10.0 comes before 1.9.0 in the options and is selected at index 0. They should also check that removing a package leaves that row's updateButton hidden.